The business logic and local database code is full of casts that change nothing: a number cast to double before AddDays, null cast to object, enum values cast to their own type. They make the code hard to read. I want them removed without changing behaviour.

In this file the previous-days date is worked out twice, once as transDate and once as fromDate. Each time it is BookkeepingDate.AddDays((double)-DB.SystemParameters.TransactionDays) when previousDaysList is set, and plain BookkeepingDate otherwise. The explicit double cast adds nothing. AddDays takes a double, and TransactionDays is probably an integer type, so it widens on its own. The cast also applies only after the negation, so the value passed is the same either way. I'll drop the cast at both places and keep the ternaries and the toDate logic as they are. The same cleanup runs through the other business logic and database files.

One thing still needs a look: TransactionDays must really convert implicitly to double. If it is, say, a decimal, the call stops compiling. Tests should confirm that with previous days allowed, the range starts TransactionDays before the bookkeeping day, and that otherwise only the bookkeeping day is used.